When a chart's template name dialog is opened from either shell, its view model cannot be resolved from the shared controls container, so the dialog fails. Both shells need to resolve it the same way they already resolve the chart's indicator and trading-system dialogs.

This part of the controls container setup registers view models that both shells share. It already covers the busy indicator and the chart's add, properties and events dialogs for indicators and trading systems. The template name dialog is also opened from charts in both shells, but its model, ChartTemplateNameViewModel in SolnoTix.UI.ViewModels.Dialogs, is not in this list. Resolving it probably fails, or only works in one shell. I am registering it next to the other chart dialog models and widening the comment to mention it. I am not registering it separately in each shell module, because keeping it here follows the pattern the comment describes and keeps one place in charge.

Other registrations are changing alongside this, such as the drawing-tool property adapters and the indicator quick list in the terminal module. The test shell's CreateContainer is becoming internal, so a test can probably build that container and check that each dialog model, this one included, resolves without error. That test should pin down that the template name model resolves from the shared registrations.